Incremental "update" actions on nested members have no effect. When a diff says to update a child structure in place, such as the date fields dat_poz, dat_prov_od and dat_prov_do, the workplace or worker blocks (z_pracoviste, z_pracovnik, p_pracoviste), pv_tp, or text_zadosti, the object keeps its old nested values. Only "set" and "delete" change anything. Applying a versioned diff must give the same object as the newer version, so partial updates of nested members have to reach the existing child object. This applies across all generated types.

The change-application code handles each member in the same way. It branches on action.ActionKind. "delete" nulls the field. "set" replaces it with action.GetValue<T>(). "update" calls action.ChildBlocks.ApplyChanges<T>(). That last call gets only the child blocks and the type argument. It has no reference to the object the blocks describe. Whatever it does internally, it cannot modify this.dat_poz, this.z_pracovnik or any other member. So an update is at best a no-op on the real data, and diffs that only touch nested fields are lost.

The cause is a missing argument. The update path needs the target instance. These members are reference types, since "delete" assigns null to them. Passing the current field value lets the helper change that object in place, and the field does not need to be reassigned. In this file the helper is called as an extension on ChildBlocks. Elsewhere the same helper is reached through the static form UtilIVersioned.ApplyChanges<T>(childBlocks, target). I will pass the member as the target in both forms. Probably the helper's signature has to gain that target parameter. I still need to check that its body walks the child blocks against the target, and does not build a throwaway instance.

The code suggests one other route. ApplyChanges could return a fresh T, and the caller would assign it back, the way "set" does. I prefer in-place mutation. It keeps object identity for anything else that holds a reference to the nested object. It matches the meaning of "update" as opposed to "set". It also avoids a half-copied object when the diff touches only some children. The call sites become one consistent change: the field being updated goes in as the extra argument.

The main edge case is an "update" that arrives while the member is null. Before, that case did nothing without any visible error. Now the helper receives null as its target, and I need to decide, or check, whether it throws, ignores it, or creates an instance. Quietly dropping the change would repeat the original bug. A clear exception is probably better than a NullReferenceException deep inside. The nesting in this file matters too. dat_prov_od and dat_prov_do sit one level deeper than dat_poz, and each call must pass its own field, not a sibling's. The "Invalid action kind" exception for unknown kinds stays as it is.

This is a pattern across the generated types, not something local to this file. The same fix is needed in every class that handles "update" this way. That includes ts_oType with dar, dat_poz and dat_odb, and the header-level members iid, jazyk_dok and dat_prov in another class. I will search the project for every ApplyChanges call that does not pass a target. Any generator or template that emits this code needs the same change, or the bug will return on the next regeneration.

Tests should cover these cases. Build an object with a populated nested member such as dat_poz or z_pracovnik. Apply a diff containing an "update" action that changes one child value. Assert that the value changed on the same instance, and that unrelated children and sibling members did not change. The nested dat_prov_od and dat_prov_do paths need their own test to confirm the right field is targeted. Another test should pin down what happens when the member is null at update time. A round-trip test should compare applying the diff to an old version with the new version, to catch any remaining call site that lacks its target.